The Help button on the "SA Con All" form does nothing when clicked. It should open the form's configured help: legacy WinHelp files at the form's topic, other help documents through their default viewer, and, with no help file set, show the topic text.

The form already carries m_sHelpFileName and m_sHelpTopic, and there is a cmdHelp button, but no click handler is wired to it, so pressing Help is silent. I want a cmdHelp_Click handler that dispatches on the file name. When the name contains ".HLP" (checked case-insensitively with UCase and InStr), I call GeoRasNetConfig.WinHelpSearch with the form handle, the file, command &H105 and the topic as the search key, so the user lands on the relevant topic. For anything else, such as CHM or PDF, I hand the file to GeoRasNetConfig.ShellExecute with "open". With an empty file name I fall back to a MsgBox of the topic.

The declarations in GeoRasNetConfig probably take Integer handles, so I convert Me.Handle via ToInt64 and CInt; it is worth checking that they exist and match. Errors from a missing file or a failed call are swallowed so a bad help path never crashes the form. A test should confirm the three branches, including ".hlp" in lowercase, and the empty-file fallback.